A text element on a card can show a fallback EmptyText when the data it pulls in is missing. Nothing in the tests pins down when that fallback appears. It should appear only when every placeholder in the text resolves to blank. It should not replace text that has some real content. Without a check, this behaviour could change unnoticed.

The existing placeholder test builds a PlaceholderContext where "dept" is "HR", "Title" is an empty string, and ID and name come from the constructor. It checks key extraction, lookups that ignore case, and the AllEmpty flag from Placeholders.Resolve. It never goes through the card renderer, so the rule that decides between a text element's Text and its EmptyText is only tested indirectly. That rule probably lives in CardRenderer.ResolveText and uses AllEmpty, but I still need to look at how it combines the two.

I am extending this test rather than adding a new one, because the same context already holds a blank field and a filled field. I'll rename the test to reflect the wider scope. I'll build a RenderContext with that record and a PixelsPerMm value, then call ResolveText twice. With "{{Title}}" alone, the result should be "n/a". With "{{Dept}}{{Title}}", the result should be "HR": one non-empty field is enough to suppress the fallback, and the blank Title adds nothing. No production code needs to change.